The test game's start-up reaches into a private field on each library phone call through reflection to rewind its dialogue. That ties the tests to the call's internal layout and breaks if the field is renamed. Cancelling a running call should be enough to leave it fresh for the next game, as a restarted app would. Setup should rely only on the call's public behaviour.

Before each test game, TestGame.Start walks the static fields of PhonecallLibrary. For every Phonecall it cancels the call if its CurrentState is not Idle. It then fetches the private "dialogue" field by reflection, using its own PRIVATE binding-flags constant, and calls Reset on the Dialogue, whether or not the call was running. That reflective step is the fragile part: it couples the tests to a private field name, and it is the only reason the file imports DialogueSystem. As I understand Phonecall, Cancel already rewinds its dialogue, so resetting again after a cancel repeats work the call does itself.

I'll reduce the loop to one condition: cancel the call when it is not Idle, and nothing else. I'll drop the PRIVATE constant and the DialogueSystem import, and rewrite the comment to say that cancelling is what rewinds the dialogue. The edge case is a call that is Idle but whose dialogue has advanced. It is no longer reset. That is probably impossible, but I still need to check that every path back to Idle leaves the dialogue at its start. A test should start a library call, start a new TestGame, and then play that call again. It should assert that the dialogue begins from its first line.